When the app hands off to BankID, the BankID intent gets launched one time too many, which disrupts the login flow. Separately, when a new authentication token arrives, its full value is written to the log. BankID should open once, and the log should only note that a new token arrived.

In the BankID branch of the URL handling, the code schedules a 2000L delayed callback that resets _activity.PreventCloseFromRunning to false. It then calls _activity.StartActivity(bankIdIntent) and returns true. That launch is probably redundant: earlier in the same branch the intent is likely already started, or the caller starts it when true comes back. I still need to confirm this in the surrounding code before I drop the call. I keep the delayed reset and the true return, since the close-prevention timing should not change. A test should check that handling a BankID URL starts exactly one activity.

Where the newAuthenticationToken query parameter is handled, the token is unescaped, saved through Utilities.SaveLoginInfo, and the cookie container is reset. Then Utilities.WriteLine prints the token itself. The log only needs to record that a new token arrived, so I remove the format argument and keep a fixed message. Saving the token and resetting the cookies stay as they are.